When saving or deleting a product fails because of an exception, such as a database refusing an over-long name, the service still replies as if nothing went wrong, so callers can't tell failure from success. The failure should come back as Status -1 with the reason in ErrMsg. An empty request body should be handled cleanly as an empty product, and log entries should be filed under Products, not MemberData.

In Products, SaveProduct and DeleteProduct catch any exception, log it, and then serialize objReturn as it stands. So the reply carries whatever default or half-set values it had before the throw. The catch blocks never mark the failure. I'll set Data to an empty string, Status to -1 and ErrMsg to ex.Message inside each catch, before the shared serialization that follows it. That keeps the single return path and the one-object reply shape instead of throwing out of the service. The constructor also asks log4net for a logger typed as MemberData, which files Products errors under the wrong name. It should use typeof(Products).

When the body is empty, the code substitutes "0", which is not a JSON object for Product. Deserializing it probably throws and sends the call into the catch. "{}" gives an empty Product, and the existing null check and later validation handle it. The same three fixes belong in Submodules, Departments, Currencies and ExpenseTypes, and the logger and empty-body fixes in Modules. Tests should post an over-long name (Api.TooLong) and an empty body, and assert that a failure reports Status -1 with a non-empty ErrMsg.